When a boiler is created for a production subsystem from a chosen system configuration, its purpose (heating plus hot water, heating only, or hot water only) is decided by checkboxes on the heating system rather than by the configuration. As a result, a boiler can get a purpose that contradicts the configuration the user picked. The purpose should follow the distribution subsystems the configuration actually contains.

Right now CreateKotao reads the heating system's ChkSadrziPodsustavRazvoda and ChkSadrziPodsustavRazvodaPTV flags to choose among SvrhaKotla records 4, 2 and 3. Those flags describe the heating system itself, not the KonfiguracijaSustava passed in. So a configuration with no heating distribution, or with no domestic hot water distribution, can still produce a combined boiler. The configuration already carries BrojPodsustavaRazvoda and BrojPodsustavaRazvodaPTV, so I'll use those counts. Heating counts only when SustavGrijanja is non-null and BrojPodsustavaRazvoda is greater than zero. Hot water counts when BrojPodsustavaRazvodaPTV is greater than zero.

The three-way choice stays as it is. Both present gives 4, heating alone gives 2, and anything else gives 3. That means a configuration with neither kind of distribution still falls back to purpose 3, hot water. I'll update the summary comment to match. Tests should cover each combination of counts, plus a null SustavGrijanja with heating distributions in the configuration, which should yield 3. Other places that read the Chk flags to pick a boiler purpose probably need a look.